FirewallSocket reports a socket as closed whenever it is merely not connected, so callers cannot tell an explicitly closed socket from an unconnected one. A client socket whose connect attempt fails is also left open. isClosed should mean closed by close(), and failed connections should not hold a socket.

Right now isClosed returns !primitive.Connected. Socket.Connected only reflects the state as of the last I/O operation, and it is false before connect. So a socket that was never connected, or that dropped, looks "closed" even though close() was never called. Callers that check isClosed to decide whether to tear things down or skip work probably misbehave because of this. The fix I want is a private bool that close() sets after Remove() and primitive.Close(), and isClosed returns that flag. I am not adding a second connectivity check, because the question callers ask is whether this wrapper was closed.

In the client constructor, the Socket is created and connect(remoteEP) is called. If connect throws, the socket is never closed and leaks. I'll wrap connect in a try/catch that closes primitive and rethrows, so callers still see the same exception. AddAsSocketClient runs only on success, as it does today. The closed flag stays false in that failure path. That is fine, because the constructor throws and no instance escapes. Callers of isClosed still need a look to check they don't rely on the old "not connected" meaning. Tests should pin down three things: isClosed is false on a fresh or unconnected socket, it is true after close(), and a refused connection rethrows the error.